This table view still registers, unregisters and sends its EventCenter events by bare numbers such as 3022, 3023, 3004, 3093, 3500, 3502, 3504 and 405101. Nothing in the code says what any of them means, so pairing a sender with its listeners means searching for a number. A wrong digit goes unnoticed until runtime. The same numbers are spread across other views, like the login and guide screens. I want every event this view touches referred to by a readable name, with exactly the same runtime behaviour as today.

Right now the view picks how to appear from the room context: fans match, reconnect-in-table, the two go-fast room kinds, and friend tables. It sets its scale and sends numeric events. Most branches send 3023 and 3022 with true. The reconnect branch sends 405101 and clears ReconnectFlagByLoc_inTable. In OnAddListenerTable it listens on 3500 for StartMatch, 3502 for EndMatch and 3004 for TableStart, and OnRemoveListenerTable undoes the same registrations. StartMatch sends 3023 and 3022 with false. EndMatch sends 405101. The share and shared-background paths send 3093 with 0 or 1, and the teardown path sends 3504.

The code itself isn't broken. The problem is that the numbers carry no meaning. A reader can't tell that 3023 is the local table background toggle, 3022 the table visibility toggle, or 3093 the share-background tip. The same literals appear in the login view and the guide view, which means any search by number is fragile. I'll move every event id in this file to the named constants in UIEventType: UI_TABLE_LOCAL_BG_SHOW, UI_TABLE_SHOW, UI_TABLE_BG_SET_TABLESTATE, START_MATCH, END_MATCH, UI_TABLE_CLOSEMACTHVIEW, UI_TABLE_SHARE_BG_TIP and UI_CLEAR_ROLE_EFFECT. I'll do the same in the other views that send or listen for the same ids, so senders and listeners share one name.

I'm not going to change the EventCenter API or add per-event typed helpers. That would touch every caller and their handler delegates. A straight rename keeps the existing Register, Unregister and SendEvent calls and their argument shapes, including the bool payload on the background events and the int payload on the share tip. The one thing I have to confirm is that each constant has a type the existing overloads accept, and the same value as the literal it replaces. If any value is off by one, the wiring silently breaks with no compile error. Some names are also unclear: UI_TABLE_CLOSEMACTHVIEW is the id TableStart listens on, so I'll keep it exactly as it is rather than "fix" the spelling.

The pairing rule matters. The comment in OnRemoveListenerTable says each unregister must match its register in key and handler. So START_MATCH, END_MATCH and UI_TABLE_CLOSEMACTHVIEW have to appear identically in both methods, with the same handler types: EventIntHandler for StartMatch and EventNoneHandler for the others. The QMsgService string keys "dizhu" and "table_call" aren't numeric event ids, so they stay as they are. In the shared-background path, the comment about argument 1 on event 3093 still describes the value behind UI_TABLE_SHARE_BG_TIP. Adding the name there might help readers, but the behaviour is unchanged.

Beyond this file, the guide view's 1500xx and 190000 ids and the login view's 401800, 30007 and background toggles need the same treatment. The same goes for the many ids in the table view listener block. Other callers may still use these numbers, so a project-wide search for each literal is worth doing to avoid leaving mixed usage behind. The 1100 coin-update registration in the table view isn't covered by this pass, and I should decide whether to name it too.

A test should check that every constant I use equals its former literal: 3022, 3023, 3004, 3093, 3500, 3502, 3504 and 405101. It should also check that entering each room-type branch still fires the background and table-show events with true. StartMatch should fire them with false and hide the view. The share paths should send the tip with 0 and 1 respectively. After OnRemoveListenerTable, sending START_MATCH, END_MATCH or UI_TABLE_CLOSEMACTHVIEW should no longer reach this view.